The parameter container class is split across many partial files, and several of them each declare the same dependency-source fields, such as LocalUserLevel, CurrentOutput_ActInstance, SB_MeasurementMode_1 and STD_LockingState_1. The class should build with each of these fields declared exactly once. Every DependencyAttribute and RefreshParametersAttribute string that names one of them must still find it under the same name.

DatasetParameterContainer is one partial class spread over many files. In this file's data member region, LocalUserLevel, CurrentOutput_ActInstance, CO_InputSelector_1, SB_MeasurementMode_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 are declared. Other partial files declare the same names again, often with comments saying other parameters' attributes name them by string. C# does not allow the same member name twice in one type, even across partial parts, so these copies conflict. Renaming a copy is not an option. The attributes resolve their sources by string, so a rename would compile but silently break the link. The fix is to drop the extra declarations and keep one declaration per name, with the name and type unchanged. For example, LocalUserLevel stays an EDDI32DataObject and STD_LockingState_1 stays an EDDBitEnumerated16DataObject.

In this file I keep HO_SvValue_1, SBS_ElectronicTemperature_1 and the temperature-related members, because other files give up their copies of HO_SvValue_1. That probably makes this file the single home for those. The six members I drop here must each still be declared in exactly one other part, and I still need to check which part that is. Other duplicated names such as SU_Temperature_1, MDI_ModuleAvailable_4 and LE_Empty_1 need the same audit.

A test should reflect over the container and check two things. Every name used in a DependencyAttribute or RefreshParametersAttribute string should resolve to exactly one field. Each of those fields should keep its expected EDD data-object type.